Trial balance, AP aging detail, AR aging detail and custom transaction detail exports aren't recognised as reports. They fall through to non-report handling and get the wrong query. These four report types should be classified as reports, and as name-type entities, so they export correctly.

Today `IsReport` returns true only for `ReportRows`, `ReportHeader`, `ReportSummary` and `ReportDetails`. The name-versus-non-name classification above it lists the same four next to `Employee`, `Customer` and `OtherName`. These look like pieces of a report response rather than reports a user actually exports. So `TrialBalance`, `APAgingDetail`, `ARAgingDetail` and `CustomTxnDetail` fail `IsReport` and fall into "Non-Name". The export dispatcher probably checks for reports first and sends anything else to another query builder, such as the TxnID-keyed path. I could add the new types alongside the old ones. But nothing in these two checks needs the part types, so I'll replace them in both places and keep the two lists consistent.

The same effort touches the export service's transaction check, its iterator element name and delete's `TxnDelRq` branch. There `TrialBalance` is deliberately kept out of the transaction path and sent as an Account list. That exception needs a look whenever `TrialBalance`'s identifier changes. Tests should pin down that `IsReport` is true for exactly the four new types and false for something like `Customer`, and that each of the four is classified as "Name".